Stopping a running background task is unreliable. If the stop comes right after the task starts, it can race with the worker thread being set up. Once the task is aborted, it can also take a long time to settle. Stopping a task should reliably mark it Aborted, quickly, and the test should show this.

In `Abort`, the code reads `this.thread` several times. It calls `stopAction` and joins the thread even if `thread` may still be null because the task has not begun running. In the run loop, the `ThreadAbortException` handler calls `this.thread.Join(30 * 1000)`. That handler runs on the task's own thread, so it is joining itself and probably just waits out the full timeout before setting the status. Abort should read `thread` once into a local, only use the stop action when a worker exists, and drop the self-join.

The existing test starts an endless task, stops it immediately and reads the status synchronously. That hides the startup race and also depends on timing. I make the task signal a `ManualResetEvent` once it is actually running, and wait for that before calling `Stop`. Then I wait for the task to reach Aborted through the test's `Wait` helper, whose behaviour I still need to check. I time the stop with a stopwatch and assert it finishes under ten seconds, which the old 30-second self-join could not meet. The test should also confirm that `AbortedByUsername` is still "admin".